The account listing in the Outlook automation examples prints the wrong account type. An HTTP account shows an empty "Kontentyp:" line, and an Exchange ActiveSync account is labelled "HTTP". An account of type "other" would fail, because its type number is beyond the end of the label table. The advanced-search example also never reports that the search has finished, so nothing is ever saved as a search folder. I also want an example that sends a mail, reacts to the mail's Send event and reports whether the send was cancelled. These samples teach the API, so the listing has to be correct.

Today the account listing builds `KontoTypen` with five entries: Exchange, IMAP, POP3, an empty string at index 3, and HTTP at index 4. It indexes that table directly with `konto.AccountType`, and the comment even admits that index 3 gives an empty label. Outlook's account type numbers run Exchange, IMAP, POP3, HTTP, EAS, Other, from 0 to 5. So HTTP (3) prints nothing, EAS (4) prints "HTTP", and Other (5) overruns the table. I am keeping the direct-index approach rather than switching to a Select Case on the enum, because a lookup table is what the example is meant to show. I will size the table to 0..5 with HTTP, EAS and "Andere" in the right slots, and update the comment to match.

The method `AdvanvedSearchFertig` is written to report a finished search and save it as a search folder. It has no `Handles` clause, though, so `OutApp.AdvancedSearchComplete` probably never reaches it. Adding `Handles OutApp.AdvancedSearchComplete` is the least intrusive fix. It only compiles if `OutApp` is declared `WithEvents`, and I still need to check that. I also need to confirm that nothing already hooks the method with AddHandler, or it would run twice.

For the send example, the awkward part is that `Send` is both a method and an event on `MailItem`. In VB the event name is ambiguous, so I reach it by casting `NeueMail` to `ItemEvents_10_Event` and attaching `Mail_ItemSend` there. After `.Send()` I read `NeueMailCancel` to report whether the handler cancelled the send. This relies on `NeueMail`, `NeueMailCancel` and `Mail_ItemSend` already existing with compatible signatures, which I should verify. The new click handler has no `Handles` clause, so I also need to check how a button reaches it. Each click adds another handler to a fresh item, so stacking handlers is not a concern.

A test should click the account button against a mailbox that has POP3 and HTTP accounts and pin exactly "Kontentyp: POP3" and "Kontentyp: HTTP", with no blank label. Ideally it should also cover an account of type "other" to show the listing does not overrun the table.